The zoom button in the game screen does nothing: the camera should zoom for as long as a finger holds the button and stop when it lifts. Also, the image pop-up's script looks up its picture by name and finds nothing, so that pop-up cannot show its image. Both are needed for levels to play as the editor-saved scenes intend.

Right now the scene set-up for CanvasInterface only adds a Canvas and a cInterface with its assets. Nothing on Game_Screen/Button_Zoom listens for a finger going down or coming up, so the engine's OnPressZoom and OnReleaseZoom are never called. A plain Button click would not do, because zooming lasts while the finger is held. So I am giving the button an EventTrigger with a PointerDown entry that calls engine.OnPressZoom and a PointerUp entry that calls engine.OnReleaseZoom. That matches the new "hold PATH SECONDS" input command, which sends pointer down and up to the object's EventTriggers. A test should hold the zoom button and check that the camera zooms during the hold and stops after release.

For popUpInfoImage, the prefab is built with only its scripted component, so the child "Popup/Base_Map/Image example" that the script looks up by name is probably missing. I expect a transform.Find on these placeholder prefabs to create the path. If so, just calling Find on that path is enough to make the picture exist before the script searches for it. I still need to check that Find really builds the blank child on placeholders, and that the pop-up then shows its image.